The JSON-backed model wrappers treat two instances as equal when their JSON text differs only in letter case, including case inside string values. GetHashCode, meanwhile, is case-sensitive, so equal objects can hash differently. Equality should be exact and should agree with hashing.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. That makes JSON differing only in case count as equal, even when the difference is in string values. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects can be equal under Equals yet hash differently, which breaks dictionaries and sets. One fix would be a case-insensitive hash, but ignoring case in values is wrong in itself. Switching the comparison to StringComparison.Ordinal fixes both problems: equality becomes exact and matches the hash.

The same pattern exists across many model wrappers, so each Equals needs the same switch. Every comment and summary that says the comparison ignores case, or that the hash disagrees with Equals, has to go. Whitespace and key-order sensitivity stay as they are. The null-string throw in GetHashCode also stays; I am not fixing it here. A test should check that JSON differing only in case is now unequal, and that identical text is equal with equal hashes.